The health test removes its fake meal by reaching into the player's food list, not by letting it run out as in play. Mod code that reacts to food ending never sees it go. The meal should expire through the game's normal update, like the other tests now do.

Right now the test builds a Player.Food with only a name and m_health of 20, adds it to m_foods, and checks the reported health. The finally block pulls the meal out of the list and then runs Example.Program.Run(2). That skips the game's own path for food running out, so anything the mod hooks there never sees the meal leave. I want cleanup to go through that path, as the other tests now do by setting a meal's time low and running frames.

The meal needs an m_time. Without one it probably counts as spent during the frames the test runs, and the asserted "game base" health would miss the 20. So I give it 60 seconds, which should outlast the check. In finally I set m_time to 0 and let the existing two frames of Run expire it. I still need to confirm that two frames are enough for the update to drop it. A test should show that the health includes the meal and that m_foods ends empty afterwards.